Two instances of this PubSub configuration type compare as equal even when their DataSetFieldContentMask or WriterGroupName differ. Code that relies on equality, such as change detection or deduplication of reader settings, can miss real differences. Equality should take every meaningful setting into account.

The Equals override walks through the configuration's properties field by field. It covers AssumeTopicTree, CaptureMode, DataSetMetaData, the reader property dictionary, DataSetWriterId, SecurityKeyServices, SecurityMode, TopicPrefixes, WriterGroupId and others. It skips DataSetFieldContentMask and WriterGroupName. Those two properties were probably added to the type without the comparison being updated. So two objects that differ only in the field content mask or the writer group name count as equal, which is wrong for anything that uses equality to decide whether settings changed.

The fix is to add both properties to the existing chain of conjunctions, keeping its style. The mask gets a plain == comparison, and WriterGroupName gets string == like the other scalars, which treats two nulls as equal and null versus empty as different. GetHashCode probably needs a look. If it omits these properties it is consistent already, and adding them there is optional, because equal objects will still hash the same. Tests should build two otherwise identical instances, change only the mask, then only the writer group name, and assert that they are not equal. They should also assert that fully identical instances are still equal.